The camera's tweened setters (target point, distance, angle, height, field of view and up direction) each force their start and end values to object before handing them to the tween's value-to setup. This hides the real type of each value at the call site. The compiler cannot check that start and end values match or pick a type-specific path if one exists, and the code is noisier than it needs to be. The wanted outcome is that these six call sites pass their values with their own types, while every tween behaves exactly as it does today.

Each of the six tweening branches follows the same shape. When the tween is not immediate, it builds a Tween.TweenInfo and calls SetParamOfValueTo with the current value and the matching field of f_param as the first two arguments. The time, mode, loopType and delay come next, then the "OnTweenEventStart" callback with a MoveEventType, then the per-property update callback name and gameObject. Every branch casts its two values with (object). Everything else in those calls is already passed as is, so the casts are the only thing that differs from plain argument passing.

The casts box the values explicitly and throw away their static type. If SetParamOfValueTo has a single object parameter, the casts do nothing: the compiler boxes implicitly, and removing them changes nothing at runtime. If TweenInfo offers typed overloads (float, Vector3 and so on) next to an object one, the casts currently force the object overload and bypass the typed paths. Removing them lets overload resolution choose by the real types. I still need to check which signatures exist on TweenInfo before I can say which of these applies. Either way, dropping the casts is the change I want, so I do it uniformly for targetPoint, distance, angle, height, fieldOfView and upDirection.

I am not adding a generic wrapper or new overloads here. That would mean touching the tween class, and this work is confined to the call sites. The edge case I care about is overload ambiguity or a different overload being picked. If the current field and its f_param counterpart ever differed in type, a typed overload might not apply, or an implicit conversion could select something unexpected. Each pair here reads from the same-named member, so the types should match. The one thing to confirm is that no overload exists for only some of these types, because then resolution could fall back in a surprising way. The update callbacks receive whatever the tween produces, so if a typed path produces values differently, those handlers are probably worth a quick look as well.

A test should pin down that each of the six tweens still starts from the current value, ends at the f_param value after the given time, and fires the start and update callbacks with the right MoveEventType. It should also confirm that the immediate branch, which calls the Set methods directly, still behaves as before.